After a remote level refresh finds no changes, or when the remote hash response does not lead into the download branch, the controller never becomes ready again. Every later refresh is silently skipped. A refresh that ends without downloading a level should leave the controller able to refresh again.

The refresh entry point checks `_isReady` and sets it to false so that refreshes cannot overlap, then calls `LoadRemoteHash` with `OnRemoteHashRecieved`. The old comment says `LoadRemoteLevel` sets the flag back to true when it finishes. That only covers the path where a level is actually downloaded. In `OnRemoteHashRecieved`, the inner else branch that logs "End refresh - no changes" leaves `_isReady` false. So does the case where the outer condition fails. Either way, the controller locks up until the app restarts.

I will set `_isReady = true` in both non-download branches, close to where each of those paths ends, and update the comment to match. I am not going to reset the flag at the top of the callback. That would reopen the gap while a download is still running, and it would defeat the overlap guard. I should still check whether `LoadRemoteHash` can fail without ever calling the callback, because that would leave the same stuck state. A test should run a refresh that sees no change, then a second refresh, and assert that the second one starts.